Two comments in the test-timer code mislead readers. One says the timer stop after the wait loop is an "Autoreset issue fix" without saying what it guards against. The other, in testTimer_Tick, is a garbled sentence about the interval being overwritten. Both should state accurately why the code is there.

After the DoEvents wait loop, the code checks whether testTimer.Enabled is true and stops it. The comment above this only says "timer Autoreset issue fix", which does not tell a reader when the timer can still be running at that point. From the surrounding flow, the case is that the loop ends on a close or on the time limit while the timer is still enabled. So the comment should say that plainly. The check itself stays as it is.

In testTimer_Tick, the interval is set to 3000 and then overwritten to 30 s by the first query. The existing comment's second sentence ("If a query throws before reaching that point is not possible…") is broken grammar. I'm rewriting it to say that the first query sets the interval before anything that can throw. I'm only changing the comments, not the logic, so behaviour stays the same and there is nothing new for a test to pin down. I should still confirm that the query really sets the interval first, so the new wording is true.